The boss 4-5 fight has no test coverage for two of its mechanics: the electric zones that pair with connection pieces, and the lift that carries the player between stops and waits for each wave of enemies. A regression in either would go unnoticed. I want a test in the boss test suite that shows each zone links only its matching connection and dies otherwise. It should also show that the lift spawns the enemies at a stop, stays until they are killed, and then moves on to the next stop without errors.

BossTests already has harness helpers for other bosses: Level, Boss45, Make, Prefab, Box, Foe, Strike, OnLegs, StepUntil and NoErrors. Those are enough to build a small boss 4-5 scene inside Engine.Build. My plan is two electric zones of type 0 and type 1, each with a connection placed one unit away and given a box collider, plus a lift with two waypoints. The first waypoint has enemiesInChild set and one inactive enemy under it. I don't change any behaviour code; the test records what the existing zone and lift code already does.

After a single Engine.Step, the type 0 zone should consume its connection, which leaves links[0] destroyed, and spawn the ZoneLink line effect. The type 1 zone should be destroyed and take its link with it, so links[1] and Zone1 both read as gone. I assume this is how Boss45(3) pairs phases with zone types, but I still need to check the mapping in Boss_4_5_n_ElectricZones before relying on it. The line prefab needs a LineRenderer and start and end effects, or Effect_Line will probably throw.

For the lift, I send DoBehaviour and wait until the child enemy becomes active. Then OnLegs and Strike kill it. The test should then see currentPoint advance to 1 and the lift's y position reach exactly 10. Requiring the position to equal 10 exactly assumes the lift snaps to the waypoint, which speed 20 should allow. The step limits give the test room to finish, and NoErrors catches any exceptions logged along the way.